The generated EBX type files for CamCreator3Shared tag every attribute with a redundant global:: prefix, e.g. on CCRegionInfo. This makes the sources noisy and harder to read or diff. The attributes should be written by their plain names, and the types should compile and carry the same metadata as before.

Right now CCRegionInfo carries GuidAttribute, EbxClassMetaAttribute and HashAttribute, each written as global::GuidAttribute and so on. The sibling CamCreator3Shared types are written the same way. That covers enums, classes and field-level attributes like EbxFieldMetaAttribute and FieldIndexAttribute, and in MoCapCameraShakeDataCollection even the element type global::Sdk.PointerRef. The prefix adds clutter without adding meaning here. I want to drop it on the attribute names, keeping every argument and the attribute order exactly as it is, so the GUID, the meta values (16517, 4, 4) and the hash stay identical.

The risk is name resolution. Without global::, lookup starts inside Sdk.Ebx, so a same-named type in Sdk.Ebx or a parent namespace could shadow the intended attribute. That probably needs a check. Base types such as global::Sdk.Ebx.Asset keep their qualification. A good test is to build the project and confirm by reflection that each type still reports the same Guid, Hash and EbxClassMeta values.